Three small gameplay bugs need fixing. Pass time also counts after an opponent intercepts the puck, not only after a teammate's catch. After a ball switch, the name tag stays on the wrong ball. And Tab (or a pad's Y) turns the spikes off for only one frame instead of until the next press.

In `Puck`, `passTimer` grows whenever `carryer` and `lastCarryer` share a team. At the moment of a catch, `lastCarryer` probably already refers to the new holder, so the check is always true and an interception builds pass time like a real pass. Comparing against `lastLastCarryer` checks the player who actually threw it. My test extends the catch theory: after `Host.Run(1)`, `passTimer` should be about 1 for a teammate's catch and about -1 for an interception, to one decimal place.

In `BallSwitcher`, the code clears the other ball's tag text but then disables the tag on its own ball. That ball should keep showing the name it has taken over, so the disable belongs on `otherBall`. The test switches a robot with alice and expects the robot's tag to read "ALICE" and alice's to be empty. In `SpikeToggle`, `Update` resets `ArenaManager.noSpikes` to false every frame, so a toggle lasts one frame. Dropping that reset makes it last until the next press. The test presses Tab twice and checks that the flag turns on and then off.